When the zone prefab's Heightmap sits on an inactive child object, the terrain-cell code for cultivated soil can't find it. It gets null, and cell soils either break or are left out. The Heightmap prototype should be found whether its object is active or not, so cell soils keep working.

Right now the cell code gets its terrain template from ZoneSystem.instance.m_zonePrefab.GetComponentInChildren<Heightmap>(). It reads m_width and m_scale from that template to size the grid and to check that the grid spans exactly one zone. Without an argument, GetComponentInChildren skips inactive objects. If the Heightmap's object is inactive in the prefab, the first call site returns null and then dereferences heightmap.m_width. The prototype check sees null and probably turns cell soils off. The prefab is a template and not a live object, so an inactive child is plausible there.

The fix that fits best is passing includeInactive as true. Looking up the Heightmap some other way would add complexity for no gain. The same lookup shows up in the ZDO copying path and in Queue's fallback, so those need the same change. A test should make the prefab's Heightmap object inactive and then check that cell soils are still placed and that the scale-mismatch case still rejects cells.